When I start a new outline and pick a category such as "Business" in the outline options form before pressing Done, the editor's Category submenu still ticks "Unfiled". The menu should tick the category I just chose. Otherwise it shows the wrong filing for the outline.

Right now OptionsForm_Closed only calls InitializeCategoryMenu, which rebuilds the Category submenu. A new outline starts out ticked "Unfiled" there, so if Done gave the outline a listed category, the tick no longer matches. I plan to look up OutlineMan.getCategoryName() in GetCategoryListEvent(). If it is found, I'll call UncheckCategoryMenuItems and tick CategoryMenuItem.MenuItems at that index. If the index is -1 I leave the menu alone, since there is no matching item to tick. This relies on the menu items being in the same order as the category list, and that still needs a check.

The test drives this flow end to end. It opens the editor's menu path that brings up a fresh SDOutlineOptionForm. It sets the first ComboBox to "Business" and clicks Done. Then it reads the CategoryMenuItem field and asserts that exactly one item is checked and that its text is "Business". Using Single also catches a leftover "Unfiled" tick.